When one traffic-light sign in a scene is destroyed, every other light stops cycling too, so a single removal freezes the whole intersection. Destroying one sign should stop only its own timing cycle, and the remaining lamps should keep switching as before.

Right now `scpBkObjTS_TL.OnDestroy` calls `Timing.KillCoroutines(SZ_CrtTL)`, which kills by tag alone. Every light probably runs its cycle under that same tag, so destroying one object kills every light's coroutine. The fix is to narrow the kill to this object: pass `gameObject.GetInstanceID()` as the layer along with the tag. That only works if the coroutine is started with that instance ID as its layer, so I still need to check the start call. Giving each instance its own tag would also work, but the layer-plus-tag overload fits the existing tag constant better.

For the test, I build the scene with green=2, yellow=1 and red=3 and destroy `s.sign`. I then step four frames of 0.5 s. The surviving lamps should read off_green, on_yellow, off_red. That proves the other cycles were not killed along with the destroyed one.